The routines on the main form that add, update and delete entries in the file-history XML still log their begin and end steps through the old logging routine name. The shared generic_functions module now logs through mdp_log. These calls need to use it so the project builds cleanly and every history change is traced in the same log file as everything else. The log text should not change: the product id, the routine label (Add, Update or Delete File History) and "Routine Begin." or "Routine End." should stay exactly as they are.

Today add_file_history, update_file_history and delete_file_history each write a begin line and an end line through generic_functions.obreren_log. Each line carries product_id and a routine label. The generic_functions module now has mdp_log(source, message), which appends a dated line to MDPFSClog.txt beside the executable and swallows any write failure. The old name probably no longer resolves, and if it still does, these routines would log somewhere other than the common file. Either way the calls have to move to mdp_log.

There is another route: keep a small obreren_log wrapper that forwards to mdp_log, so these call sites stay as they are. I'd rather not. It would leave two names for one routine and hide which call sites still use the old name. There are six calls here, and the signature is the same: source string, then message string. Renaming them directly is simple and leaves one logging entry point. The arguments and message strings stay exactly the same, so the content of each log line does not change. Only where it goes and its format change, since mdp_log adds the date and comma separators.

Other parts of frmMainPage, and probably other files, may still call obreren_log and need a look too. A project-wide search for the old name should come up empty. mdp_log never throws, so swapping the calls cannot add a new failure to the history routines. A test should run each of add, update and delete against a sample history XML. It should then check that MDPFSClog.txt gets a "Routine Begin." line and a "Routine End." line, each with the right product_id and routine label. It should also check that the project compiles with no remaining reference to the old name.